Several names in GameMgr say nothing about what they hold, which makes the class harder to read and maintain. The local holding the cached language XML is called `_ressourceXml`, misspelled and styled like a field. The static field holding the resume pop-up ad delegate is called `sb`. Both should get names that describe their contents, with no change in behaviour.

In the language-switching code, `_ressourceXml` is a local, yet the leading underscore reads like a field, and "ressource" is misspelled. It is filled from `_dicLanguageRes` or loaded from `Languages/{languageName}` and cached. It is then handed to `UIPackage.SetStringsSource` when it is not null. I rename it `languageXml` and leave the load, cache and null logic alone. In the pause handler, `sb` is a static `Timer.Task` that is created lazily on first resume and reused for the 0.5-second scheduled pop-up ad. I rename it `showPopupAd` so the `??` assignment explains itself, and I update the comment that mentions `sb`.

I am keeping the lazy static delegate as it is rather than, say, scheduling a method group each time. Reusing one instance is probably intentional, and that kind of change is outside the scope of a rename. Both identifiers are used only inside this class: one is a local, and the other is a static that I expect is private by default. Still, I should search the project for any reflection or serialized references to `sb`. The same cleanup also touches vague locals in StoreUI and the ads controller. No new tests are needed. The code has to compile, and language switching and the resume ad should behave exactly as they did before.